When a user loads an existing order into the cart to modify it and then registers it, the order is sent as a brand-new order. The backend never learns which order is being changed, so the original stays untouched and a duplicate appears. Registering an edited order should update the order it was loaded from.

Today RegisterOrder in the UI model gathers the route IDs, saves route licensing data when the cart came from routes, and calls OrderingSubModel.RegisterOrder with the groups, the route IDs and a null operational area. That call builds an OrderingInformation that has no field naming an existing order, so every registration reads as a new one. When the cart's SubModel is an EditOrderModel, it already holds the order being edited in EditingOrder, but that ID is lost.

I'll give OrderingInformation a nullable OrderId that serializes as "orderId". The BL RegisterOrder takes an int? orderId and sets it on the request. In the UI I pass the order ID through a conditional cast, so route-based or plain carts send null and nothing changes for them. An EditOrderModel whose EditingOrder is null also sends null. Because the BL parameter is not optional, every other caller of RegisterOrder still needs a look and must pass null. A test should check that an edit cart sends its order's ID and that other carts send null.